In the Android TrackingInfoService, GetDeviceInfo puts the ExternalInfoDto it builds into a local variable and then returns that variable on a separate line. This adds noise and is probably flagged by code analysis. The method should return the DTO directly, with the same result as before.

GetDeviceInfo builds an ExternalInfoDto with an object initializer. It fills Carrier from the TelephonyManager's NetworkOperatorName, falling back to an empty string, and fills ExternalStorage and FreeSpaceOnExternalStorage from ExternalStorageDirectory in megabytes, using 0 when the directory is null. It stores the object in externalInfo and returns it. That variable is used only once, so it is a needless indirection of the kind analyzers flag as "simplify immediate return". I'll return the initializer expression directly. This is a pure style change.

There are no behavioral edge cases. The null-conditional fallbacks, the integer division by 1024 twice, and the int cast are all unchanged. Other services may follow the same assign-then-return pattern and are probably part of the same cleanup, so they are worth a look. An existing or simple test should still confirm that GetDeviceInfo returns a non-null DTO and that Carrier is never null.